When a mirrored site links to a page whose name contains a percent-encoded character, such as `c%20d.htm`, the downloaded file gets saved under its decoded name (`c d.html`). The link that points to it in the referring page, though, is not rewritten to that local name, so the offline copy has a broken link. Links written with escapes should be rewritten exactly like plain ones, so that every page in the local mirror reaches the others. The web-loader test should cover an encoded link like this, including the file count, the report count and the rewritten href.

The link rewriter looks up each href in `arrOrigNewPath`, keyed case-insensitively, by lowercasing the raw `strHRef`. The comment next to the lookup says only that the search must be case-insensitive, and does not mention `MakeFinePath`. That method probably builds those keys from the decoded web path, since the file for `/c%20d.htm` ends up on disk as `c d.html`. If so, the raw href `c%20d.htm` lowercases to a key that was never stored. The lookup returns null, and the code falls through to the else branch instead of substituting the new local path.

The fix that matches this is to key the lookup the same way the table was filled: decode with `File.DecodeWebPath` and then lowercase. I prefer that to storing the encoded form as well, because it needs one change at the single lookup site and keeps one canonical key per resource. It also means `c%20d.htm` and a literal `c d.htm` resolve to the same entry. Because the test's site dictionary stores the page under `/c%20d.htm`, the crawler has to request the encoded path and save the decoded name. That is what the test should show. Fragments are a separate concern: an anchor is kept and appended after processing, and `sub/page3.html#frag` must still come out unchanged.

In the test I add a link from `page2.html` to `c%20d.htm` and serve that page. Then I expect `c d.html` on disk, twelve distinct reported URLs instead of eleven, and four HTML pages in the report instead of three. The key assertion is that `page2.html` now contains `href="c d.html"`, because that is the rewritten link. The existing checks on `index.html` keep guarding the plain and `.php` renames. Also, no request may reach the external host.

The CSS tokenizer change is separate work. `GetTokens` now keeps any function token such as `rgb(` together up to its closing parenthesis. It does not bear on this test.